The RF order code no longer lines up with the current database access layer. It still calls `ListaParametros.ConListaParametros`, reaches `CS_ACCSPY_PKG` routines through the shared `Dalrazo.Api.Bd` wrapper, and uses old argument names for those routines and for the `Pedido` model constructors. The RF project therefore probably fails to build, and order lookup (header data, delivery notes, pending lines with stock by location and lot) cannot be used from the handhelds. The RF code should build against the current layer again and return the same order data as before.

The order service in `Dalrazo.Api.RF` puts an order together from several package calls. It reads header fields with `DAME_DATOS_PEDIDO` inside a parameter-list scope. It maps `DAME_ALBARANES_PED` rows into `Pedido.Albaran`. It calls `PED_GESTIONA_MOVIS_SN`, then turns each `DAME_ARTICULOS_PENDIENTES` row into a `Pedido.Linea`. For articles that track lots or locations, it fetches `Pedido.Existencias` through `DAME_UBICACIONES_LOTES_LISTA`, again inside a parameter-list scope. Every wrapper call except `DAME_UBICACIONES_LOTES_LISTA` is fully qualified to `Dalrazo.Api.Bd.Cs_accspy_pkg`, and the scopes use `ConListaParametros`.

That vocabulary is out of date. The helper is now `ListaParametros.Ejecutar`. The RF routines that the shared wrapper never covered get their own partial `Cs_accspy_pkg` in `Dalrazo.Api.RF.Bd`, with delegates whose parameters follow the package names, for example `p_opcion` and `p_id_lista_param_opc`. The model constructors have also moved to `p_`-prefixed names such as `p_ggalbtip_cod`, `p_n_albaran`, `p_c_uni1`, `p_c_resfirm1`, `p_c_pdte` and `p_datos_derivados`. My plan is to point each call at `Dalrazo.Api.RF.Bd.Cs_accspy_pkg`, rename the helper, and rewrite every named argument. The controllers and the expedition code are getting the same treatment, including swapping `using Funcion` for `using static Dalrazo.Api.Funcion`.

One detail needs care. Inside namespace `Dalrazo.Api.RF`, an unqualified `Bd.` now binds to `Dalrazo.Api.RF.Bd` before `Dalrazo.Api.Bd`, and `ListaParametros` is not in the RF namespace. So the first parameter-list call, which today says just `Bd.ListaParametros`, has to be spelled `Dalrazo.Api.Bd.ListaParametros.Ejecutar`. The same goes for the one inside the stock lookup. The `ParamCar.In` arguments there are already fully qualified. The inner `Bd.Cs_accspy_pkg.DAME_UBICACIONES_LOTES_LISTA` stays unqualified and will resolve to the RF wrapper, so I still need to confirm that the routine is declared there with a matching signature. I prefer explicit qualification over adding a `using` alias because it makes each call's source obvious and avoids fresh ambiguity.

The `Pedido.Linea` call mixes named and positional arguments: `GAUBIC_DEF` is passed positionally between named ones, and `RECORRIDO` is passed positionally after them. That only compiles if each named argument sits in its constructor position. So I order `p_gaart_descrip` before `p_descrip` to match the constructor rather than the old sequence. Today `artControlaLote` receives the location flag and `artGestionaUbicacion` receives the lot flag, which looks crossed. With the new names, `p_gaart_ubic_sn` takes `v_artGestionaUbicacionSn` and `p_gaart_lotes_sn` takes `v_artGestionaLoteSn`. I need to check the constructor to be sure each flag now lands in the right field, not just that the names match.

Behaviour should otherwise stay the same. `DAME_ARTICULOS_PENDIENTES` still gets nulls for its two optional parameters, just under their real names. `PED_GESTIONA_MOVIS_SN` still runs with `p_n_lin: null` before the pending lines are read. The `.Value` dereferences on `N_ALBARAN`, `F_ALBARAN` and `CANTIDAD1`, and the casts of `N_LIN` and `C_PEND1`, are unchanged. A null from the database will therefore throw exactly as it does today. The stock lookup still runs only when the lot or location flag is `"S"`.

The first thing to check is simply that the RF project compiles. Beyond that, a test on a known order should confirm three things. The header out-parameters (customer, notes, shipping mode, vehicle) still come back. Delivery notes keep their type, number, date and state. Each line carries the right pending quantities and location/lot flags. A line with lot or location tracking should list existencias whose quantities, expiry and reserved amounts match the package output, and a line without tracking should carry none. A case where only one of the two flags is `"S"` would catch a crossed mapping.